The match test sends every referee message as one whole write, so nothing checks that the client copes when a message arrives in pieces. Real TCP can split a message anywhere. The test should deliver our own robot status in two segments, split inside its payload, and still see it decoded correctly.

Right now every message in this match test goes through the Send helper. It hands the message ID and the whole struct bytes to the referee, which most likely writes them in one go. That means the client's receive path only ever sees complete messages, and a bug in how it buffers a partial payload would go unnoticed. TCP makes no promise about keeping message boundaries. I want one message split on purpose. Our own robot status is the best choice, because the test already sets distinctive fields on it: gps x of 14, gps y of 7.5, weak1. If reassembly shifts or loses bytes, those values come out wrong.

For the own status I'll send the referee command directly, with a trailing 10. Probably that means the referee writes the first 10 bytes and then the rest as a separate segment. I still need to check that the referee helper parses this extra argument, or add it. I also need to check that the split falls inside the payload and not in the header. The statuses sent right after it, for the hero and both bases, must still parse. That shows the client finishes the split message before it reads the next one in the stream.